The cartesian series view reaches its collaborators through names that say nothing: `_me` holds the series data model, `_getOption()` returns the plot definition, and `_getViewArray()` returns the point views. The sibling plot views are being moved from names such as `ojw`, `ojx` and `_plotModel` to readable ones. This series view should read the same way, so that each call says plainly what it touches. Behaviour must not change at all: style layering order, selection and hover handling, point-adjacency checks and point traversal should all act exactly as they do now.

The series view works through three accessors whose names hide what they return. `_me` is the `ICartesianSeriesDataModel` that backs the series. `_getCartesianSeriesDataModel()` hands it straight back, and `_getSeriesStyle()` and `_getDetailValue()` delegate to it. `_getOption()` yields the definition object whose `_getDvConfigOption()` and `_plotConfigOption` feed the style layers. `_getViewArray()` yields the list of `TPointView` that nearly every method loops over or indexes into. Elsewhere the plot views are taking the names `_plotDefinition_` and `_plotDataModel_` in place of `ojw`, `ojx` and `_plotModel`. This class should follow, using `model`, `GetDefinition()` and `GetPointViews()`.

It is a pure rename, so the risk is in what I might touch by accident. Inside `ApplySeriesStyle` the order stays the same: the dv config style first, then the series style from the data model, then the plot config style, then `_internalStyle()`. The selected branch of `ApplyPointStyle` keeps its order too: dv config `selectedStyle`, then `_defaultSelectedStyle()`, then the plot config `selectedStyle`, then `plr.apiSelectedStyle` when it is not null. The unselected branch and the hover branch keep theirs. I only swap the receiver and leave every call's position alone.

The adjacency logic depends on `GetPointViews().Count` in three places. The first is the `length` used in the step-index comparison. The second is the wrap-around test, where `_itemAIndex == Count - 1 && _itemBIndex == 0` counts as adjacent. The third is the bound of the loop that gathers the indices between two items. These comparisons must stay exactly as they are, with `<` on the loop bound and `- 1` on the wrap check. Only the accessor name moves. The indexed lookups `GetPointViews()[item]` that check `_dataScaleFilteredType` keep their meaning as well.

I could have pushed the renames into the subclasses only, or kept the old names as thin aliases. Aliases would leave two names for one thing, and that defeats the point. The members are declared in a base class, so the rename belongs there. Every derived class that calls `_getViewArray()`, `_getOption()` or `_me` will probably break at compile time, and I need to sweep those too. The same goes for any place that overrides them. I should check whether `_getViewArray()` or `_getOption()` is virtual. If a subclass overrides one, that override has to be renamed as well, or it will silently stop being used if the base keeps a default.

The `PropertyChanged`-style loop at the top walks the point views and reads `pointView.style`, and it only does so when `propertyName` is non-null. That guard stays. `_getCartesianPointViews()` still wraps the list with `ArrayExtensions.asArray`, and `_traverseCartesianPointView` still passes the same list to `ViewArrayTraverser._traverseViewArray`. `_hasSelectedPointView()` still returns true on the first selected view, as it does now.

Since behaviour must not change, the existing chart rendering tests are the main check. A focused test should pin down a few things. The style precedence should hold, so that a plot-level style overrides a series style, and a selected style layered with `apiSelectedStyle` wins. A series of N points should treat index N-1 followed by 0 as adjacent. `_getCartesianPointViews()` should return the same count and order as before. Compiling the whole solution cleanly is the other main check that no caller was missed.